When a depot user opens an account in the account master data form, the customer list is built from depot accounts rather than from the depot's own customers. With a single depot, the form even loads that depot's account instead of the one asked for. The list should show the customers assigned to the logged-in depot, and the requested account should open as asked.

Today refreshkundenliste fills the list from depot accounts. The Kontostammdaten test works around this: it creates a second depot, 4789, before logging in as 4720, and its comment says why. With only one depot, refreshkundenliste loads that depot's account in place of 4790. The billing tests lean on the same behaviour, since they register 4797 and 4798 as DEPOT accounts to make them show up as "its depot accounts". I want the list to mean what the name says: the accounts whose MAKLERNO is the logged-in depot. Then the requested account is found in that list and nothing gets swapped in.

For the test, I drop the extra depot. 4790 stays a CUSTOMER, and plain SQL makes it the depot's only customer: first clear every MAKLERNO pointing at 4720 so seed data cannot leak in, then set MAKLERNO and BELONGSTOCUSTNO on 4790. This happens before login, because the list is probably built then. The test should then pin the exact contents of lbkunden: an empty first entry, then "4790|Test 4790|0|". That checks both the source of the list and its item format before the existing save-and-reopen checks. The billing setup needs the same treatment, with KUNDE accounts tied to 4720 by MAKLERNO. Other tests that create DEPOT accounts to fill this list probably need the same look.